The gear-selection downshift check uses local names with a stray "2" suffix (`currentGear2`, `currentTorque2`). These read like leftovers and hide what the values are. They should get plain descriptive names, with behaviour left exactly as it is, so the downshift logic is easier to follow and maintain.

Inside the `repeat` loop, when `gear > 1`, the code copies `gear` into `currentGear2` and derives `lowerGear` from it. It looks up torque for both gears through `TorqueForGear` and divides each by `gearModel.GetRatio`. It then steps down a gear if the lower gear gives more torque and `lowerRpm` stays at or below `data.shiftRpm`. The "2" suffix means nothing. It suggests a first copy somewhere that doesn't exist in this block. So I'm renaming the locals to `currentGear` and `currentTorque`. Before I do, I need to check that no variable with those names is already in scope in the enclosing method, because a clash would stop the code compiling or change what the name refers to.

This is a rename only. The comparisons (`>` on torque, `<=` on rpm), the division order and the `repeat = true` path all stay the same. I could have dropped the copy and used `gear` directly. I'm keeping a separate local because `gear` is reassigned inside the branch, and a named snapshot makes that clearer. The same kind of cleanup is happening elsewhere, for example `UnloadBundle2` becoming `UnloadBundle`, whose callers and tests also need updating. Any existing gear-selection tests should pass unchanged, and that is the thing to confirm.